The workflow-drawing and state-code helpers in this file carry needless indirection. Foreach loops copy the loop variable into a second local just to rename it, and one method stores its result in a variable only to return it on the next line. It is a readability cleanup that should leave behaviour unchanged, and it matches the tidying going on in neighbouring files.

In the loop that lays out states, the code iterates `defWorkState` over `defWorkFlow.DefWorkStateList` and immediately assigns it to `curDefWorkState`, which the body uses. The branch-drawing loop does the same, copying `state` into `defWorkState`. Neither copy does anything, because these are reference-type locals assigned once, so I rename the iteration variable to the name the body already uses and drop the copy. Probably nothing in either body refers to the old iteration names, but I still need to check both loops for stray uses of `state` or the outer `defWorkState` before renaming. I also need to make sure the new names don't clash with other locals in the same scope. The compiler would catch a clash anyway.

At the end of the state-code method, `newStateValue = curStateCode; return newStateValue;` becomes a direct `return curStateCode;`. I need to check whether `newStateValue` is read anywhere else, such as in the catch block. If nothing else uses it, its declaration can probably go too. These edits only remove unused indirection, so there is nothing new to test. The existing rendering and state-code outputs should come out exactly the same.